Asking for a registration file currently makes this helper pop up a message box itself. It should refuse with the same Portuguese message and let the calling screen show it. This keeps the helper free of UI, so callers can handle the refusal consistently.

Right now GenerateRegdataFile calls Util.MessageBox with the "not available in this copy" text, App.AppTitle, an OK button and the Information icon, then returns normally. To the caller that looks like success, so whatever runs next may behave as if a file was produced. It is also the only reason this file needs the System.Windows import. I will make it throw a LocalHandledException carrying the same message, and drop that import. That type looks like the project's way of saying "the caller shows this text," which is better than a bool return value that every caller would have to remember to check.

I still need to check each caller of GenerateRegdataFile. Each one should catch LocalHandledException and show its message, probably in the same way other handled errors are shown. Otherwise the exception escapes to the top-level handler, and the icon or title may differ from before. A test should pin down two things: the call throws LocalHandledException with exactly this message text, and it opens no dialog on its own.